No test covers the manager path end to end: starting the solver from its entry point as the FEM caller, meshing a model, calculating it and leaving results on disk. We only cover the worker path. When the manager runs on Linux, the solver process can exit and be reaped before the process monitor reads its processor time, and that read throws. A run that succeeded then fails for a reason unrelated to the analysis. The manager run should finish cleanly on Linux, and a small, checkable model should prove the whole chain works and leaves readable results.

The process monitor records peak memory inside a bare try/catch. It then reads process.TotalProcessorTime without protection, once before the wait loop and again after process.Refresh() at the end. On Linux, once the child has exited and been reaped, that property throws InvalidOperationException. A short calculation can finish before the first read, so the manager fails even though the analysis itself ended well. I'll guard both reads and catch only InvalidOperationException rather than copying the bare catch used for the memory read. Processor time is bookkeeping, so losing it is acceptable, but I don't want unrelated errors swallowed. total_process_time is measured from the wall clock, so it is still filled in either way.

To cover the path, I'll add a test that calls Program.Main with "-input_file" and "-caller FEM" on the smallest model that still needs meshing and a real solve. It is a 4 m beam of two members over nodes 1, 2 and 3, with supports at the end nodes. The test's comment says the load sits at node 2. I start from Model.Create() and clear phi_y and phi_z on the support, which probably leaves the rotations free so the beam is simply supported. I also null out surfaces and surface sections, and set Newton-Raphson as the nonlinear method. The test builds nodes with the Model.Node helper, which is private today, so it has to become internal.

The test should pin these things. Main returns 0. The beam.sm_log contains "Analysis 1 () ended OK". AnInfo.TryLoadAnInfo finds analysis 1 for "beam". The beam.E$$ file in the analysis folder reads exactly "0 1 0", though what those three values mean is unclear to me. Reading the deformation with FemBase.ReadDeformation gives three rows, one per node. The middle node's entry at column 2 is nonzero, which proves a real solve happened rather than just an empty results file.